The hub test fakes the exploration map's click by calling the camera's send method directly. That never exercises the map itself: opening it, pointing at a spot, clicking it. The test should reach the spot through the real map, and it should check that the camera's orbit target actually lands there.

Right now the hub test calls SendCameraToPosition(hub + (400, 0, 300), Vector3.back) with a comment saying it stands for the exploration map's click. It then only asserts that the orbit target is more than 400 from the hub and the camera parent more than 300 away. So a broken map, with a wrong pointer-to-world mapping or a click that never fires, would still pass. Other tests use the same shortcut. I want one shared helper that opens the map with key M, moves the pointer to the world spot's pixel on the 1000 px map (4096 m across, screen-centred), calls MenuControllerExploration.FocusCameraOnLocation, and closes the map again.

The test data also has to give the map a real rect, set as mapRect, for the pointer to be read against. With a real click the assertion can be tighter: the orbit target should sit within 5 of the clicked spot, not just far from the hub. The camera-parent distance check stays as it is. The key H return check that follows also stays, and it now runs after the map has opened and closed.